Several public names in the game logic code are misspelled: ExcludedtemTemplateList on BananaModeKit, Coner1/Coner2 on ItemTemplate, TraverceBack, and SetTextureConer. These typos make the code harder to search and read. They should be renamed to the correctly spelled forms, with no change in behaviour.

BananaModeKit exposes a readonly field called ExcludedtemTemplateList, which is missing the "I" in "Item". Its constructor assigns to it, and the code that builds the item-selection inputs reads it through BananaModeKitList[startSettings.BananaModeIndex]. The related files have the same kind of typo in other public names, so I'm fixing them together as one spelling pass. The fix is a plain rename to ExcludedItemTemplateList, applied at the declaration, at the constructor assignment, and at the read site. I'm leaving the constructor parameter excludedtemTemplateList as it is. It is local to the constructor, and renaming it adds no value to this pass.

Because these are public members, every reference has to change at the same time, or the build breaks. That includes Coner1, Coner2, TraverceBack, SetTextureConer and the locals that use the same misspellings. Anything that finds these members by reflection, serialization or string name would not be caught by the compiler, and that still needs a look. No logic changes, so I don't need a new test. A clean compile, with gameplay and texture UVs behaving as before, is enough to confirm the rename.